Several things in the texture editor fail or mislead. With a colour channel above 1, the colour button crashes instead of opening the picker. Over-range colours are drawn almost black instead of at full intensity. An over-range value in a colour-map row resets the main red, green and blue boxes rather than that row. Loading texture text that ends early, or has blank lines inside a colour map, throws instead of giving a hint. A failed library load still reports "Loaded". Library entries now carry a comment line that the reader should accept. All of these should behave sensibly.

The colour button turns each channel box into a byte with double.Parse times 255 plus 0.5, then passes the result straight to Color.FromArgb. A red of 2 becomes 510, and FromArgb throws for anything over 255, so the picker never opens. I'll clamp each channel with Math.Min to 255 at the call. The text box keeps what the user typed, and the picker gets a valid colour. The test should set red to "2" with green 0.2 and blue 0, answer the picker by reading PrimaryColor and cancelling, and assert the colour is (255, 51, 0).

The two paint handlers already catch values above 255, but they set the channel to 1. That draws a nearly black swatch when the intent is full intensity, so the value should be 255. The text is still reset to "1", which is the right value in the 0–1 scale. The colour-map item drawer also has a copy-paste slip: it resets textBoxRed, textBoxGreen and textBoxBlue instead of the row being drawn. It should write to s.SubItems[1], [2] and [3]. While I'm in both handlers, the SolidBrush is created on every paint and never disposed, so I'll wrap it in using. The same goes for the render process: it gets disposed after WaitForExit.

Text loading has several crash paths. The scan loops test textArray[n] before checking n against textArray.Length. Reaching the end of the array therefore throws IndexOutOfRange before the guarded "Error: did not find first pigment or #declare." message can show. Putting the bounds check first lets && short-circuit. The colour-map loop has the same problem. It also fails on blank lines: FirstWord returns "" and scol.Substring(1) throws, so blank lines are skipped there, such as the last line of a map left open.

FirstWord itself is wrong too. It calls IndexOf with " {[\t\r\n", which searches for that whole sequence as a substring and in practice never finds it. IndexOfAny over those characters is what was meant. I'm using "> 0" rather than "!= -1" because after Trim the first character can still be '{' or '['. Cutting at index 0 would reduce such a line to an empty word. The existing split on a space stays as it is.

The library reader steps through states for each entry. After entryName it now has to expect a "// comment:" line and take the text from offset 12 before moving on to getType. The comment is read the same way entryName is. I still need to check where the comment string is declared, and whether TextureEntry or the code that writes the library should keep it. Files written without a comment line would stall in the new state, so that also needs a look.

When a library texture is selected, the hint is overwritten with "Loaded: name" even if LoadSingleTexture has just reported an error. I'll clear the hint before loading and only write "Loaded" when the hint does not start with "Error". That relies on the loader's error messages starting with "Error", which the one I can see does. The other messages in LoadSingleTexture probably need checking too.